Skipping a generic animation to its end does not work reliably, because the state query goes to an invalid layer rather than the base layer. Separately, the sound-stop component leaves its event subscriptions behind after it is destroyed, so handlers may fire on dead objects.

In GenericAnimation, the skip-to-end path calls _animator.GetCurrentAnimatorStateInfo(-1). The comment claims -1 means "first layer with a state", but that convention belongs to Play's layer argument, not to the state-info getter, which expects a real layer index. So the fullPathHash I pass to Play is probably not the running state's, and the jump to normalized time 1 misses. I'll query layer 0, the base layer, keep Play's -1, and correct the comment. Animators that run states on other layers still only get the base layer skipped. A test should check that after the call the animator reports the base state at normalized time 1.

GenericAnimationSoundEventStop subscribes OnEnterSlotMachine to SlotMachine.instance.OnEarlyLoad, and MuteSoundTemporarily and UnmuteSound to the static DailyWheelWindow.OnWheelOpen and OnWheelClose events. It never unsubscribes. The static events especially keep destroyed instances alive, and they can then touch _event. I'll add OnDestroy to remove all three handlers. I'll null-check SlotMachine.instance because it may already be torn down at shutdown. A test should destroy the component, raise the wheel events, and confirm that nothing is invoked.